The tests lean on rows that happen to sit in the built database, such as customer 1 "Acme Supplies" and the category rows. A test should not depend on a sample row that might be removed. Each test class should state the rows it needs and set them up from the shared test helper. The product editor test also carries its own inline code to dismiss message boxes. Other form tests need the same thing, so it should be reusable.

At present the helper copies the built database with Fresh, creates the Data\ and Invoice Reports\ folders, and offers Insert, which its comment describes as being for rows the data classes do not write yet. Tests still assume rows they never create. SearchTests adds Sky O'Brien with Category_ID 3, and the customer and quote tests refer to customer 1, Acme Supplies. I want a Customers seed method that inserts two known Active customers in Category_ID 1: Acme Supplies (C-998, with a contact and a Bill_Street1) and Blue Sky Traders (C-999). It should sit beside Insert so each class calls it from its constructor after Fresh. This relies on the identity starting at 1 in a fresh copy, which I still need to confirm. Category rows are entered per test, and SearchTests moves Sky O'Brien to category 2 once Retail exists. Round-trip tests that only duplicate coverage can go.

For message boxes, the product test builds a WinForms Timer inline that closes any open form whose type name is MessageBoxForm, the Mono type. I am moving that into a CloseMessageBoxes method that starts the timer and returns it, so callers can wrap the click in using. Disposing the timer should stop it, which replaces the explicit Stop. The Tick handler must snapshot Application.OpenForms with ToArray, because closing a form changes the collection. Matching by name only works under Mono, where a message box is a managed form. The test should show the edit is saved after the box is dismissed.